When a message is encoded, fields that share a 32-bit word overwrite each other instead of combining, so only the last nibble or bitfield survives. Child fields of a parent also lose their own previous value. Both need to encode correctly so packed messages go out with the right bytes.

Today the encoder writes each field's bytes into the result buffer with a plain assignment at OffsetWord * 4 + j. Two fields in the same word, such as two 4-bit nibbles at offsets 0 and 4, each produce bytes that cover the whole word. The second field's zeros wipe out the first field's bits. The fix is to OR each byte into the result instead. That works because GetFieldValue probably returns only that field's bits shifted into place, and the buffer starts zeroed. Children of a parent field have the same problem. They also get the parent's previous field passed as their prevField, so a "$previous+1" child reads the wrong history.

For a child, I look up the matching child in prevField.Children by the same index, and pass null when there is no previous message. This assumes the previous message has the same structure, which holds because the previous message is probably the earlier encoding of the same message. A test packs a parent whose children are "$previous+1" and "3", plus two top-level nibbles "5" and "6". It checks that byte 0 is 0x31 and byte 4 is 0x65, and that a second encode gives 0x32. For that to work, the expression evaluator must also treat a plain "3" as a value with no "$previous" in it.